Two problems on the mountain. First, texture lookups read the wrong spot. Ground texture under the rider is taken as if the terrain were centred on its transform position, when that position is really the tile's corner. So texture mix and main texture are wrong or missing across half the tile and beyond its corner. Second, when the loader opens the drop point's mountain, nothing tells it the state manager is ready. It then lingers until something calls it by hand. Both should work on their own.

Right now TerrainManager builds the terrain's Bounds centred on `t.transform.position` with the terrain size as extent. A Unity terrain's transform is its minimum corner. The box is therefore shifted by half a tile, so points near the far side fall outside it and points before the corner fall inside it. The fix is to centre the bounds at `tPos + size * 0.5f`. The alphamap math already uses `tPos` as origin, so only the containment test needs to change. In the scene test I'll paint dirt into the first and last alphamap cells of the west tile, at (0,0) and (15,15). A point at corner + 990 should then read dirt. A point 100 before the corner should fall back to texture 1 rather than pick up the painted cell. I also assert that GetTextureMix returns something under the player. The test scene's terrain tiles have to sit under the slope, so they move to start at -500/-400/-500 and 500/-400/-500.

For the loader, RideStateManager.Start is the point where the mountain is live. There it can find any Loader still loading and call StateManagerInitialized. Doing it there is cleaner than having every test or caller poke the loader by hand. I guard on IsLoading so that only the loader that actually opened this scene is told, and only once. The loader test should then simply run frames, check that the rider still exists, and check that the loader is gone.